Some information element classes, such as GsmAmrCarrierToInterference, cannot have extra members supplied from a separate source file, because each class has to be defined in a single declaration. The same files also carry unused using directives. Other files should be able to extend these classes, and the unused imports should go.

GsmAmrCarrierToInterference is a plain sealed class that derives from InformationElement<GsmAmrCarrierToInterference, int>. As long as it is not partial, no other file can add members to it. Several sibling elements are in the same position, including GsmAmrActiveSetUpperCiLimit, CdmaBaseIdentity, EpsCellBarredIndicator and EpsCellBarredCellIdentity. Marking each one sealed partial lets a companion file add to it without touching the hand-written validity and ToInt32 logic. I am not looking for another approach such as subclassing, because sealed classes cannot be subclassed.

While I am in these files I will drop the NORRIRA.Refinement.Accessor using directive, which this file probably does not use. The build has to confirm that. I will make the same kind of cleanup to the Query, V3 and Composer.InformationElement imports in related files. Adding partial must not change the base type or sealed status. A compile of the whole project should show that every partial declaration matches and no type lost a namespace it needed.